The in-game command window script is hard to follow because its locals and parameters have meaningless or misleading names. The typed command is held in a variable called `wait`, the ping request counter is `num`, and the pieces of the failure panel are `a`, `b` and `c`. In `ExcuteCommond`, a parameter called `startIP` seems to carry the ping target, and its ping output is built from `startWait`. Please give these descriptive names so the command handling and ping flow read clearly. Nothing the user sees should change: same commands, same output text, same timeout behaviour.

Right now `SendAndWait` reads the text the user typed into a local called `wait`. It then branches on whether that text contains "exit", "cls" or "ping ". For an unknown command it instantiates `cmdFail` and fills it in through `a`, `b` and `c`. For a ping it splits the text, looks up the SN and sends a JSON request over UDP. It also bumps `num` and starts `WaitForCommond(endip, num)`. After 120 seconds that coroutine fires the failure path only if `num` still equals the count it was started with. So `num` is really a ping request counter that lets newer pings cancel the timeout of older ones. None of this is visible from the names, and `wait` sits right next to the unrelated `isWait` flag, which makes the flow confusing.

The need is readability, not a behaviour fix. I'm renaming `wait` to `command`, `num` to `pingCount`, and the failure panel pieces to `fail`, `failText` and `promptText`. I'm keeping the structure exactly as it is. I could also pull out the repeated "instantiate panel, set prompt, move cmdInput" sequence that shows up in `SendAndWait`, `ExcuteCommond` and `PingFail`. But that would change how the panels are built, and I want this step to be purely about names so it is easy to check that behaviour is unchanged.

In `ExcuteCommond` the re-read input text becomes `typed`, and the second token, which is the address being pinged, becomes `targetIp`. The `startIP` parameter is misleading. The doc comment describes the call as "can ping sn (the ip's sn) ip", and `SendAndWait` sends `end_param` as `endip`. So it is probably the end address, and I'll call it `endIp`. The body builds its messages from `splitip[1]`, not from this parameter, so the rename doesn't touch the output. In `PingFail`, `ip1` becomes `ip`, and in `CameraOff` the `FindObjectsOfType` result `a` becomes `windows`.

The edge cases are all about renames that span more than one site. `pingCount` is both incremented in `SendAndWait` and compared in `WaitForCommond`, and both must change together or the timeout comparison stops compiling. Renaming parameters of public methods is source-compatible for positional callers. But any caller elsewhere in the project that passes `startIP:` or `ip1:` as a named argument would break, so I still need to search for callers of `ExcuteCommond` and `PingFail` to confirm. If either method is wired up through a Unity event or invoked by name, the method names themselves stay the same, so those bindings are fine. `num` was a private field, so nothing outside the class should reference it.

I must also keep every user-facing string byte-for-byte identical. That includes the "不是内部或外部命令" message, the simulated ping replies, the statistics lines and the `C:/Users/Administrator>` prompt. Only the variable spliced into them changes. The cls loop starting at index 3 and the `cmdInput` reassignments also stay untouched.

A test should pin down the observable behaviour before and after. Typing "exit" closes the window. "cls" clears the children from index 3 onward. An unknown command echoes itself followed by the failure message and a new prompt. A successful ping prints four replies naming the typed address, and a failed one prints the unreachable text. After two pings in a row, the first ping's 120-second timeout must not trigger the failure path, while the latest one's still can.